Late-bound clients of the OHAPIInterface service call members by dispatch id. If two members share an id, or one has none, calls would reach the wrong method or fail. Nothing currently checks this. I want the tests to guarantee every member has its own dispatch id.

The existing test calls GetUserEDN for each user through m_service and checks the EDNs "101", "102", "103". It only exercises early-bound calls. A COM client using IDispatch resolves members by their DispIdAttribute value instead. A duplicated id, for example one copied when a member is added, would pass every typed test while routing late-bound calls to the wrong member. So the check belongs at the interface level, not in each method's behaviour test. Reflecting over typeof(OHAPIInterface).GetMethods() and counting distinct DispId values against the method count makes the invariant hold for any future member as well.

Some edge cases need checking. If a method has no DispIdAttribute, GetCustomAttribute returns null and the test throws. That is acceptable, because a missing id is also a defect. If the interface ever gains properties, their accessor methods probably carry no attribute, and the check would need to read properties as well. GetMethods on an interface also omits members inherited from base interfaces. I add the assertion after the existing EDN checks and change no production code.